The launcher mishandles two cases where the user backs out. If they cancel the Windows elevation prompt when the installer or the SPICS DB tool is started as administrator, the launcher hits an unhandled error instead of quietly going on. If they answer No to the exit prompt shown when no database is found, the launcher stops polling the install log. Both should leave it running normally.

Both launch paths set StartInfo.Verb to "RunAs" and call ProcessEXEC.Start() with no protection, then WaitForExit and Close. When the user declines the UAC prompt, Start throws a Win32Exception, so the error escapes the handler. I want to catch only Win32Exception, close the Process object so it is released, and return without waiting. A cancelled prompt is an ordinary choice and needs no message. Catching every exception would hide real failures, so I keep it narrow. I still need to check that whatever normally happens after the installer exits, such as the timer resuming, also happens on this early return.

In the exit-confirmation branch, answering No returns early, but Timer1 is left disabled. It is probably turned off earlier in the handler, which I need to confirm. So the log stops being polled and the launcher looks frozen. I will set Timer1.Enabled back to true before that return. The test calls Command3_Click with an ini that points at a folder with no ADMAXC_DB.mdb, answers No to the modal box, and checks three things: the box carried the form's title, the timer is enabled again, and the form was not disposed.